Control classes mark their Caption property with inconsistent foreign-package edit modes: Enable, All, OwnerPackageOnly, MetaDataEdit, LocalizableResourceString, Modify, InOwnerPackage and others. Whether a caption can be edited from another package depends on which control it belongs to. Captions should follow one uniform rule.

In this control the Caption attribute sets ForeignPackageEditMode to Enable. Sibling controls use a mix of values for the same Caption setting, including All, OwnerPackageOnly, MetaDataEdit, LocalizableResourceString, Modify, InOwnerPackage, LocalizableInOriginPackageOnly and Editable. Several of these names look like near-synonyms. The designer can therefore treat captions differently depending on the control, and the enum keeps growing. I am settling on ForeignPackageEditMode.Edit for every Caption attribute. I am not inventing another member or picking one of the scattered names. The rest of this attribute stays as it is, including Name and UsageType ServerAndClient.

The other control files need the same one-value change. Once no code refers to the old enum members, they can probably go, but I still need to search the whole project for remaining references first. A test should reflect over the control types and assert that each Caption DesignModeProperty has ForeignPackageEditMode.Edit.